The flight and drive controller scripts decide which lever layout and axis mapping to use by comparing the stored control-mode setting against bare literals such as 1, 2, 1U and 2U. These numbers have to agree with the mode values the native bridge uses, but nothing in the code ties them together, and a reader cannot tell what "1" stands for. I want every control-mode check in the flight and drive controllers to refer to the bridge's named modes. The behaviour must stay the same, so that mode handling is readable and cannot quietly drift from the native side.

Right now this controller reads GlobalInstance.Instance.droneSetting.flightControlMode in three places and compares it to 1. The touch path uses that check to put throttle on the right lever's Y axis and pitch on the left lever. The gamepad path uses it to set modeOne, which picks the matching axes. The sprite-refresh method uses it to choose the "Flight_leverone" backgrounds when prevControlMode differs from the current mode and that mode is 1. The other flight controllers repeat the same test, and the drive controllers test driveControlMode against 1/2 or 1U/2U. The literal is the only link to the mode numbering on the native side, and it is written differently from file to file.

Etc.NativeMainBridge already has FlightControlMode and DriveControlMode enums, so I will compare against (uint)FlightControlMode.Mode1, and against DriveControlMode.Mode1 and Mode2 in the drive scripts. The settings fields are compared with unsigned literals, so they are probably uint, which is why the enum needs the cast. I could retype the settings fields as the enum, but those fields feed serialization and the native bridge. That would spread much further than a readability fix should, so the cast at each comparison keeps the change local. A shared helper such as IsFlightMode1 is possible too, but it would add indirection for a one-line test.

The main risk is that Mode1 might not equal 1. If it holds another value, every mode check silently flips. I need to confirm the enum's underlying values match the literals being replaced. The same goes for Mode2 in the drive scripts, and I should check that nothing in these scripts expects a mode of 0. Other mode comparisons elsewhere in the project still need a look. A test should set each mode value and check that the throttle and pitch sources and the lever sprite names stay exactly as they are today.